The emoji database loads only in the first scene. After a scene change it never loads again, and the chat rows come up empty. The test base class currently hides this by forcing EmojiDB's private static state back. A new scene should load the database on its own.

The constructor of the TestScene base class calls EngineHost.Reset() and then uses reflection to set EmojiDB's private static "initializing" field back to false. That field is static and tests run one after another, since parallelization is disabled, so without the reset it would carry over between tests. The same thing happens in the real game across scene loads: the flag stays set and the database never initialises again. The reflection line only covers this up in tests. It also ties the tests to a private field name.

The fix belongs in EmojiDB itself, so that the flag is probably cleared when the scene is torn down or the database is loaded again. Then I can drop the reflection line and the System.Reflection import, and every test exercises the real behaviour. A test should open a scene, call EngineHost.Reset(), open another scene, and expect the database rows to be there again (three for the test data).